The time and billing by activity report has no test coverage when it is driven through the SDK, the way a scripted user runs it. Today only the timesheet reports in this suite are checked. I want a test that sets up a company with an employee, a customer and a billable activity, plus time slips both inside and after a chosen period. It should then run the billing-by-activity report in summary form for that activity and period and confirm a viewer comes back. This matters because the SDK path can break even when the domain report works.

The test class already covers the timesheet report by building its rows directly and checking per-row totals, for example the second row's date of 4 March 2025 and its totals of 0, 420, 0, 420. Nothing exercises the billing-by-activity report, and nothing goes through the SDK wrappers. The SDK adds its own layer of index-based selection, option objects and a report viewer, so it can fail on its own even when the domain report is right. That is the gap I want to close.

For data, I seed one employee ("Archer, Ann"), one customer ("Acme") and one inventory row that is both a service and a service activity ("Consulting", sold by the hour). Then I add three slips, each a tTSRec header with one tTSLine. The first is on 3 March with 90 minutes and 150.0. The second is on 5 March with 60 minutes and 100.0. The third is on 1 April with 999 of each. Actual and billable time are set equal so either column reads the same. The April slip is the edge case: with the period set to March, its 999 values must not show up anywhere. The per-line counter keeps lTSLineId unique across the slips.

To drive the report, I create a TBBillingActReportSDK, call DoReport, and cast the result to TBBillingActReportOptionsSDK. On that I select summary and select the activity by index 1, asserting both succeed. For the period, I cast ReportOptions to the domain TBBillingActOptions and set DateRange start and end directly. The bank transaction test instead uses SetStartDate and SetFinishDate with short-date strings. I am not sure the billing wrapper offers those setters, and setting the model avoids any dependence on date-string parsing. This needs the SimplySDK.Reports.Support and TBReports.Billing usings.

I do not yet know the viewer's column layout, so for now I only assert that ClickOKWithOptions returns a viewer. I print column headers 1 to 12 and every body row's cells 0 to 11. Each read is wrapped so that an out-of-range index prints the exception name instead of aborting. That tells me which column carries billable time and which carries the amount. Elsewhere, the bank test has a leftover options.ReportOptions.GetType() call that does nothing, and I drop it.

Once the layout is known, the test should pin down the following for the Consulting line: 150 minutes of billable time (90 plus 60) and an amount of 250.0 (150.0 plus 100.0), with nothing from the April slip. Until those assertions exist, the test guarantees only that the SDK path opens, accepts the summary and activity selections, and produces a viewer. The summary comment promises more than that, so it still needs the value checks.